When the updater fails to download the package, extract the RAR, or copy the files, it exits early and never restarts the service it stopped. Failures should still bring the service back to its prior running state. Extraction also must not pick up leftover files from an earlier interrupted run.

Today each step of the update (download, RAR extraction, copying) has its own catch block. Each one logs with Log.Fatal and then returns. The service was stopped earlier and is only restarted in step 5. So any failure in those steps leaves the service down, even though originalStatus records that it was running. I want every failure path to end up at the restart block. The quickest way that keeps the current step-by-step structure is a label just before the restart try block, with each fatal catch jumping to it. A try/finally around everything would also work, but it means re-indenting the whole method. The restart block already checks OperatingSystem.IsWindows(), originalStatus.HasValue and that the original status was not Stopped, so jumping there early is fine.

The RAR deletion step probably gets skipped on those early jumps, and that is acceptable. Separately, if a previous run died mid-extraction, extractPath may still hold stale files, and the copy step would push them into place. So I delete the directory first if it exists, then recreate it. A test should check that a failed download or extraction still restarts a service that was running, and that leftover files in extractPath are not copied.